The expression class that wraps a value with an optional where clause needs to be able to live across several source files. It must also keep tracking update requests from its where clause now that the clause exposes that notification under a different event name. Otherwise it no longer builds, and edits to a filter would stop refreshing the expression.

Today the WhereClause setter detaches RaiseExpressionChanged from the old clause's RequestUpdate event. It then stores the new value, sets the clause's ParentExpression to Me, which pushes the catalog in and may set FilterType, and attaches the handler to the new clause. When the value is Nothing it resets FilterType. The update notification on MultiPredicateBase is probably now declared as RequestUpdateEvent, perhaps so that RequestUpdate can be used for something else there; I still need to check its declaration. So both AddHandler and RemoveHandler have to point at RequestUpdateEvent. If only one side were switched, the old clause would keep raising this expression's ExpressionChanged after being replaced, or the new one would never raise it.

Separately, I'm marking SydadexExpression as Partial so more members can sit in another file. Any other part must use the same namespace and must not restate a conflicting base class. A test should replace the where clause and check that a change in the old clause no longer raises ExpressionChanged, while a change in the new one does. It should also check that setting Nothing resets FilterType.